In the mail-receive window, choosing to fetch résumés from mail does nothing on open. The window sits idle. The progress handler is empty, so a running fetch shows no progress. The stop button actually starts another fetch over the same accounts, and so does a completion raised from a worker thread. Mail fetching should start when the window opens and show read/total and the current subject as it goes. Stop should cancel the work and close the window.

On load, the switch on OperatorType leaves both MailChoose and OutLookChoose empty, so a mail fetch starts only when BeginReceive is called. The only caller I can point to here is btnCancel_Click, which is the button labelled stop. That is backwards: the user must press stop to start, and pressing it again, or a worker-thread completion routed to it, starts a second fetch over the same accounts. bHelper_OnProcess is empty, so ResumeEventEx never reaches the screen. I will call BeginReceive in the MailChoose case on load and leave Outlook idle. btnCancel_Click will set IsCancel on bHelper and iHelper when they exist and then call Close. I set the flag rather than abort a thread because the helpers probably poll it, though I still need to check that they do.

OnProcess is raised on a worker thread, so I only BeginInvoke a ShowProcess method when IsHandleCreated is true. ShowProcess hides prograssStart, shows prograssReceive, sets Maximum to at least 1 and clamps Position so that a zero Total or a Read past Total cannot throw. It writes "read/total" to lbPro and the subject to lbSubjectIndicator. A test should check that a mail-choose window begins receiving on load without any click, and that stop sets the cancel flags and closes the window instead of starting a fetch. It should also check that progress with Total of 0 still updates the labels without an exception.